Across the Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local called `num`, which says nothing about what it holds. Give it a descriptive name everywhere, consistently, so the hash code is easier to read. No hash value may change, because these values may be relied on for equality and lookups.

In this file, GetHashCode starts a uint at the 32-bit FNV offset basis 2166136261. It then multiplies by 16777619 and XORs in the hashes of XQuant, YQuant and ZQuant in turn, and casts the result to int. The other Ebx types do the same with a signed int seed of -2128831035 and a single field. Every one of them names the accumulator `num`. The only change I want is to call it `hash` in each override. I will not fold them into a shared helper or switch to HashCode.Combine, because either would change the values produced.

Some of these bodies differ in small ways that must survive. Some wrap the expression in unchecked. One widens to long before the multiply and casts back. Some assign to the variable and then return it. The existing comment about the order of mixing stays accurate. A test should pin down exact GetHashCode outputs for fixed inputs before and after the rename, and should show that swapping X and Y still changes the result.